In the fallen-arms relic painter, the colour shared by every relic is named `iron`, and the helm's crest colour is named `crestIron`. That colour is a lerp from the stone toward the marble swatch, so the relics are stone or marble, not iron. Anyone reading or tuning this code will expect a metal colour and be misled. The rest of the painting code has been getting the same kind of clean-up, so these names should be made to say what the colour actually is. What gets painted, and the order in which random numbers are drawn, must stay exactly the same.

Right now the method builds one colour as `stone.Lerp(Swatches.FallenArms.Marble, 0.45)` and stores it in `iron`. That value goes to GiantSword, GiantShield, GiantHelm and GiantSpear. For the helm, a crest colour is also made by lerping `iron` toward `Swatches.FallenArms.Crest` by a random amount between 0.3 and 0.6, and it is stored in `crestIron`. Neither name fits what it holds. The value is part stone and part marble. The comment about the spear and the base-shadow circle already treat the relics as stone objects lying in the grass. Nothing in these lines is iron.

The fix is only a rename: `iron` becomes `marble` and `crestIron` becomes `crest`. I am keeping the code shape as it is. I am not pulling the colour into a helper or a swatch constant, because that would spread the change wider than the naming problem. The call order and the random draws stay where they are. The comment says Paint draws once for direction and then a relic-dependent number of times, and the helm's crest `r.Range` draw still comes before its size and tilt draws. So a given seed should still render the same picture. Naming the local `crest` is fine because this switch case has no other identifier by that name. The other callees take the colour positionally, so their signatures need no change. The parameter names inside GiantSword, GiantHelm and the others may still say "iron", and I should check them for consistency.

Nothing should change in behaviour, so the right test is a regression render. A fixed seed for each Relic value should produce output identical to the current output, which confirms the rename changed no arithmetic and no draw order.